In the shooting code, the local names `localTmp` and `ins` say nothing about what they hold: the rotated muzzle offset and the spawned projectile. The same vague names turn up in the enemy scripts. Please rename them to descriptive names so the firing logic reads clearly. Behaviour must not change.

In ShootingBehaviour, the firing path reads the CardboardHead's rotation and adds 90 to its x euler angle for the spawn orientation. It rotates `_vrShooterOffset` by the head rotation and stores the result in `localTmp`. It then instantiates `testObj` at the head position plus that value and stores it in `ins`, and pushes it along the head's forward vector with `Force`. The logic is fine. The names just hide intent: `localTmp` is really a world-space offset, and `ins` is the bullet. I'll rename them `offset` and `bullet`. Both are locals, so nothing outside the method depends on them.

I'm tempted to also cache the repeated `Cardboard.SDK.GetComponentInChildren<CardboardHead>()` lookup, but that would alter how the code runs, and I want a pure rename. The same cleanup belongs in the projectile and crawler scripts. There `localTmp` becomes `offset` and `ins`, which holds a y euler angle, becomes `yaw`. A test would only need to confirm that bullets still spawn at the same position and rotation and get the same force.